The camera mirror component misbehaves in two cases. If it loads with no source camera, its own Camera stays enabled, because nothing has been cached yet to switch off. If the source has no PixelPerfectCamera, the mirror's PixelPerfectCamera is still turned on and settings are read from a missing source. In both cases the mirror should end up disabled cleanly, without exceptions.

Right now UpdateTarget checks for a null value before it caches _camera with TryGetComponent. When the first value it ever receives is null, _camera is still unset. _camera.Safe().SafeSetEnabled(false) then does nothing, and the Camera keeps whatever enabled state it was loaded with. The fix is to cache _camera first, returning early if there is no Camera component, and only then handle the null source. That way a null source always reaches the real component. The old comment says CopyCamera and FillDrivenProperty do nothing until a non-null source has been set once. Part of that no longer holds, so I replace it.

In the pixel-perfect branch, _pixelCamera being non-null says nothing about _pixelCameraSource. The code enables the mirror's PixelPerfectCamera from source.IsActiveAndEnabled() and then reads refResolutionX and the other fields from _pixelCameraSource, which can be null. I could add a separate null guard before the block, but then a stale enabled component would be left running. Instead, the enabled state should also require _pixelCameraSource.IsNotNull(), and the copy should return early when there is none. Previously copied values such as assetsPPU are kept. Tests should cover two things. First, switching to a plain source leaves the camera enabled, disables the pixel-perfect component, and keeps assetsPPU at 32. Second, a mirror activated with no source has its Camera disabled.